The grading code cannot open the worksheet XML for these questions. It builds the sheet path by stripping every slash from the relationship Target and appending it straight to the extraction folder. A Target such as "worksheets/sheet2.xml" therefore becomes "worksheetssheet2.xml", which does not match where the unpacked package keeps its sheets. The sheet should load from its real location, inside the xl folder of the extracted workbook, so the cell checks grade the student's actual file.

Today every sheet block calls xDoc.Load with Common.xmlBasePath, a backslash, and nowTarget with all "/" removed. For a Target like "worksheets/sheet2.xml" this produces a flat name, "worksheetssheet2.xml", directly under the base path. It only works if something unpacks sheets into that flattened layout. In a normal package, workbook relationship Targets are relative to the xl folder, so the real file is xl\worksheets\sheet2.xml. The GetCellText checks on B3, B42, A70 and the rest all read whatever xDoc holds. If the load points at the wrong path, those checks never see the student's sheet.

The fix is to join Common.xmlBasePath, "\xl\" and nowTarget unchanged. Windows file APIs accept the forward slash left inside the Target, so I don't need to rewrite it into backslashes. I'll apply this to all three load sites so they stay consistent. That includes the one whose loaded sheet serves every later check. Sibling graders that joined under a "sheets" folder, an "xl\" fragment with no leading separator, or "/xl/worksheets/" should move to the same xl-relative convention. I'll check how each strips its prefixes.

Edge cases: an absolute Target beginning with "/xl/" would double the folder here. Unlike some siblings, this file does not strip that prefix, so it deserves a look. A Target containing "../" would also resolve oddly. A test should unpack a real workbook and confirm that a sheet whose Target is "worksheets/sheetN.xml" loads and that B3 is graded 1 when it holds the expected text.